Embedded binary images in the RTF-style input are read with the wrong byte count: one key switches to binary mode but takes its length from whatever was left over earlier. Separately, images with no first corner point get positioned at the origin. Both break image extraction and placement.

In the token handler, when `token.wextlz` matches the key looked up through `lvmxri.dykfqh(297279)`, the code sets `readMode` to binary but never sets `pendingByteCount`. The existing comment admits the count is whatever a previous token or `ymhdby` left behind, so the binary read consumes the wrong amount and the stream desynchronises. I'll take the count from the token's own numeric parameter via `token.avgn()` and pass it to `qfymiw.fqsshe` as well, which probably prepares the byte buffer the way the other binary paths do. I still need to check that this matches those paths.

In the image placement block, `dknyin` is always called with the first point, even when both coordinates are zero. I'll only apply it when `firstX` and `firstY` are both non-zero. Because the check uses `&&`, a point with just one zero coordinate is also skipped; I'll keep that consistent. Tests should cover a binary-key image read with the correct length and an image with an unset first point.